The issue summary only ever lists "free info" items. Issues that the diagnostics actually detected, meaning entries whose status is "Detected", never show up under critical or recommended, even when they are marked Alert or Warning. Users therefore see an incomplete or empty summary while real problems exist on their device. A detected issue should be classed as critical when its severity is Alert and as recommended when it is Warning, and it should appear with its own title, just as free-info items already do. Ignored issues must still be left out, and both places that build these lists must behave the same way.

Two loops in this file build the critical and recommended lists from an XML issue list, and they share the same logic. For each issue that `IsIgnoredIssue` does not filter out, the code works out `isFreeInfo` by checking whether a `FREEINFO/TYPE` node exists. It then enters the block when `strStatus == "Detected" | isFreeInfo`. Inside, however, everything sits behind `if (isFreeInfo)`, and only `FREEINFO/SEVERITY` and `FREEINFO/TITLE` are read. An issue that qualifies only because its status is "Detected" passes the outer test and then does nothing. That is the bug: detected issues are admitted by the condition and then silently dropped.

The cause is where the data lives. A free-info issue keeps its severity and title under a `FREEINFO` child. A detected issue has `SEVERITY` and `TITLE` directly on the issue node. The inner block only knows the first layout. The comment about free-info issues also being treated as unhandled suggests the intent was always to handle both kinds.

I could add an else branch that copies the Alert/Warning checks with the unprefixed paths, but that doubles the code in two places that already mirror each other. Since the two layouts differ only in a path prefix, I will compute a prefix string, "FREEINFO/" for free-info issues and empty otherwise, and run one Alert/Warning classification against `prefix + "SEVERITY"` and `prefix + "TITLE"`. This keeps the free-info behaviour exactly as it is and extends the same rules to detected issues. I am not pulling it into a shared helper right now. I will keep the two blocks textually identical so they stay easy to compare. That duplication probably deserves a later clean-up.

Edge cases. If a detected issue has no `SEVERITY` node, the null checks keep it out of both lists, which matches how free-info issues without severity are treated today. Severities other than Alert or Warning are still ignored. The title lookup is not null-checked. A detected issue with a qualifying severity but no `TITLE` would throw, which is the same exposure free-info issues already have. It may be worth confirming that detected entries always carry a title. Issues whose status is not "Detected" and that lack `FREEINFO/TYPE` still never enter the block. Ignored issues are still skipped before any of this runs.

Nothing outside these two blocks needs changing for this fix. The callers consume `listCritical` and `listRecommend` as before, but they will now receive more entries. Whatever renders them, and any count or empty-state logic, probably deserves a quick look to make sure longer lists display sensibly.

A test should feed an issue list containing a detected issue with severity Alert and check that its title lands in the critical list. A detected Warning issue should land in the recommended list. A free-info Alert or Warning should still be classified by its `FREEINFO` values. A detected issue with no severity, and a non-detected issue without `FREEINFO`, should appear in neither list. An ignored detected issue should be excluded. The same cases should run against both code paths so they cannot drift apart.